When the file open in an editor is changed by another program, nothing happens. The user keeps working on stale content and may later overwrite the outside edits. The editor should notice this and ask whether to reload the file. It should ask only once per outside change, and never about its own saves.

Right now OnFileSystemChangedOutside and OnFileRenamedOutside in the base editor are empty. Subclasses use them for link bookkeeping: the skin editor calls the base and then renames links. So a write to CurrentUrl itself goes unnoticed. I want both hooks to call a single check that compares the event path with CurrentUrl using Url.EqualPaths. The rename hook needs it too, because many editors save by writing a temporary file and renaming it over the target. To tell outside writes apart from our own saves and from duplicate watcher events, I compare CurrentUrl's last write time with OpenTime. If the file isn't newer, I return without asking. If it is newer, I move OpenTime up to that write time before showing the message box. That way a No answer is remembered and later events for the same write stay quiet.

I think this is better than a separate "ignore" flag, because a flag would not survive the next real change. This approach depends on saving keeping OpenTime current, which still needs a look. A null CurrentUrl has to be handled as MinValue so nothing is asked. A test should check three things: saving asks nothing, an outside edit answered No keeps the in-memory value, and a later outside edit answered Yes reloads the file through Reopen.